When firing with the left or right mouse button in PlayerController, the spawned word projectile is cast and stored in a local variable named tempObject that is never used. This produces compiler warnings and clutters the firing code. The warnings should go away, and firing should behave exactly as before.

In the fire handling, each mouse-button branch calls Instantiate for aggressiveWord or dismissiveWord at firingPoint's position and rotation. It casts the result to GameObject and assigns it to tempObject. Nothing afterwards reads tempObject. The branch only resets weaponTimer and plays a random clip through audio.PlayOneShot, so the compiler flags the unused variable twice. The simplest fix is to call Instantiate and throw away its return value. That also removes the cast, which adds nothing and would throw if the prefab field ever held something other than a GameObject.

I could instead keep the reference and set something on the spawned object. But no code in these branches needs it, so dropping it is the honest change. Spawn position, rotation, wordThatWasFired, the timer reset and the sound stay the same. A manual check should confirm that both buttons still spawn their projectiles and that the warnings are gone.